In the workflow state button and its dropdown, the current state name and each transition's display text are written into the page as raw markup. A name containing characters such as `<`, `>` or `&` breaks the layout or shows the wrong thing. These labels should always appear exactly as typed.

The Kendo client template builds the state button in two branches. One has a dropdown of transitions and one does not. Both print `data.State` with the `#=` form, which inserts the value unencoded. The dropdown items print `data.Transitions[i].Text` the same way. Any markup-like characters in a state or transition name are therefore parsed as HTML instead of shown as text. The fix is to switch those three spots to Kendo's `#:` form, which HTML-encodes the value on output. This is the template engine's own answer, so I don't need an encoding helper in JavaScript or server-side escaping that would then double-encode.

I'm leaving `getFontAwesomeOfOperation(...)` on `#=`, because it returns an icon class name. The `data-value` attribute on the transitions also stays as it is. It isn't visible text, but it probably still deserves a separate look.

A test should render a state and a transition named with something like `<b>x</b> & y` and check that the button and the dropdown item show that string literally, with no extra elements created. Plain names should render unchanged in both branches.